Saving and loading a data presenter's customizations currently brings back only the sorted and group-by fields, each field's fixed location and visibility, and its formula. Anything else the user arranged is lost on reload: where fields were dragged to in the layout, the widths and heights they were resized to, the record filter conditions, the cross-field record filters, and the summaries they added. Users expect a saved layout to come back as they left it. The saved XML should carry all of these, they should be restored when loaded, and each should still respect the customization types the caller excludes.

Today the saver walks each field layout and writes a field element per field. That element holds the fixed location and visibility, and the formula when the calculation settings have one. The sorted fields go into their own elements. On load, Apply matches each field element by name and sets those properties back, honouring the excluded flags. A pending entry is dropped once Apply returns true for a field layout it can find. Everything else on the field layout never reaches the XML: the LayoutInfo positions from dragging, the ExplicitResizeInfo sizes, RecordFilters, CrossFieldRecordFilters and SummaryDefinitions. A reload therefore silently resets them.

For positions I want to reuse what the field layout already exposes rather than invent my own grid model. GetFieldLayoutInfo gives a LayoutInfo keyed by field. I save column, row, columnSpan and rowSpan as attributes on the existing field element. On load I build one LayoutInfo, lazily created from the layout, add each field's ItemLayoutInfo, and hand it to SetFieldLayoutInfo once after the loop. Setting positions field by field would probably relayout repeatedly and could clash midway. Extents fit the same field element. There are four sizes, from label or cell crossed with width or height. A small name table indexed so that i >= 2 is the label flag and i % 2 == 1 is the width flag lets save and load share one ordering. I write a size only when it HasExplicitSize, plus its ItemSizeType. I read ExplicitResizeInfoIfAllocated so saving doesn't allocate resize info for every field.

Filters and summaries are object graphs, with condition groups and calculation settings, so hand-mapping them to attributes would be fragile. XamlWriter.Save and XamlReader.Parse already round-trip them. I store the XAML as the element's text with the field name as an attribute. Record filters and cross-field filters share one pair of helpers that differ only by element name. On load, record filters are cleared first, then the saved conditions are set through GetItem(field, true), so stale conditions don't survive. Cross-field filters are rebuilt into a fresh group and set to null when none were saved. Summary definitions are cleared and re-added. A summary's formula counts as a field description, so when FieldDescriptions is excluded I null its CalculationSettings.

Applying all of this fires change notifications that the data presenter would otherwise treat as user actions. So the pending loop calls a wrapper that brackets Apply with OnBeforeApplyCustomizations and OnAfterApplyCustomizations and sets IsApplyingCustomizations. A finally block makes sure the flag is reset even if the XAML fails to parse.

There are edge cases. Filter elements naming a field the layout lacks are skipped. A field element without a column attribute leaves its position alone. Old saved XML has none of the new elements, so the load clears existing filters and summaries rather than leaving them. That matches what "restore the saved state" means, but the excluded flags still guard each step. Position attributes are read only inside the same branch that handles the field's other layout settings, so FieldPositionsAndFixedLocations presumably still gates them. I should check that branch's condition. The class remarks need updating to list the new content.

Tests should round-trip a layout with a moved field, explicit label and cell sizes of each type, a filter condition, a cross-field filter and a summary with a formula, and compare them after loading. Excluding each CustomizationType should leave that part untouched. Loading XML without filter or summary elements should clear them. Loading with FieldDescriptions excluded should drop summary formulas.